Clicking a room's edit button in the Rooms grid faults because the Ventilation and Emission tabs treat the room's own aspect as a named item with a name, description and colour. The room edit screen needs to open cleanly with each tab showing its fields.

In this highlight setup for the ventilation view, the name, description and colour controls are left out only when ComponentInputModeType is CopyFromVariant, and UpdateAll hides egbDescription under the same condition. The matching binding and visibility setups use different modes for the same exclusion: Wizard in one and SingleComponentMode in the other. The three containers therefore disagree about when _bsVentilation has an entry. For the room's own aspect (ModeB) the binding container probably still binds a Name that the aspect lacks, which would explain the fault. I am moving all three setups and the egbDescription check onto ModeB, so the highlight and visibility passes skip _bsVentilation in exactly the mode where the binding pass registers no key for it. I keep &= on egbDescription so this check can only hide the description box and never show one that the group-box pass hid.

Two other fixes are needed. The emission view hides its description group in FixedValue mode instead of ReadMode. The template container docks its user control with Fill, so the fields no longer stay at their default size. A test should click a room's EditRoom cell, switch to the Ventilation tab, and assert that VentilationUserControl fills more than half of the tab page.